In the demo form's reader-info routine, which fills the text boxes for reader type, hardware revision, power, boot loader, firmware and crypt mode, the ASCII decoder is held in a local variable called just "x". That name says nothing about what it is, so anyone reading the demo as sample code for the SDK has to look back to work out what "x.GetString" means. Please give it a descriptive name so the routine reads clearly. Behaviour must not change: the same fields, the same queries, the same output.

At present the routine calls GetReaderCaps once for each EREADER_FEATURE value: ERD_READER_TYPE, ERD_HARDWARE_REV, ERD_POWER, ERD_BOOT_LOADER, ERD_FIRMWARE and ERD_CRYPT_MODE. Each call fills Buffer and sets dwCount. Before every query after the first, dwCount goes back to 200, as the existing comment explains. The bytes are turned into text with a single ASCIIEncoding instance named x, and the result goes into the matching text box. Nothing is broken. The only problem is that the single-letter name makes a sample meant for SDK users harder to follow.

I will rename the local to ascii and update all six GetString calls that use it. I considered dropping the local and using Encoding.ASCII directly. I decided against it: it changes how the object is obtained, not just what it is called, and a pure rename is the smallest edit that fixes readability. Reusing one instance for all six decodes stays as it is. The variable is local to this method, so no other code refers to it. I still need to check that no other local in the same scope is already called ascii, because that would stop the build.

I am leaving everything else alone. That includes the nError assignments that are never checked, the misspelled control names textInfoHarwareRev and textInfoFirware, the reset of dwCount to 200, and the CloseReader call at the end. Fixing the control names would mean touching the designer file, which is outside this task. There is no new logic to test. The checks are that the project compiles and that, with a reader attached, the six fields show the same strings as before.